The Hero save/state class has misspelled or unclear member names, such as the "first unlocked stage" flag, the stage-counter field and the create-new-save method. The names should be spelled correctly so the code is easier to read and search, and every caller, including the stage-select screen, must be kept consistent.

In the stage-select screen, each item checks whether the unlock level for the current question type equals the item's stage ID and whether Hero.Myhero.m_isFirstUnlocStage is set. If both hold, it keeps the lock icon, schedules setUnlock after 2.5 seconds unless the unlock level is 0, and then clears the flag. The name is misspelled, and the same kind of slip shows up elsewhere in Hero: m_Guagqia and CreatNew. The Load method also uses the opaque locals mm_S and mmm_S.

I am renaming the field to m_isFirstUnlockStage in Hero and then updating both the read and the write here. This is a pure rename, so the unlock condition, the 2.5-second Invoke and the stage-0 exception stay exactly as they are. Whatever code sets the flag to true also has to use the new name, and I still need to check every other reference across the project. A rename has no logic to unit-test. The real check is a clean compile plus a manual run: a newly unlocked stage should still lose its lock icon after the delay, once only.